The price-type enumeration used by the assortment and volume code now has a single, consistent set of member names, and the StanForD view models already use that naming. The switch in this view model, which turns a price-type ID read from the production file into a translated label for the assortment, still refers to the old, descriptive member names, so the project no longer builds consistently. It should use the current enumeration while still showing exactly the same translated label for each stored price-type ID as before, so users notice no difference.

The code reads a numeric value from `_prdFil.ExternalGetVariable(161, 1).NumeriskVardeLista` at `startRowTn + j` and casts it to `PriceTypes`. A switch then sets `assortment.PriceType` to a text from `LanguageHandler.GetLanguageText("General", ...)`. The case labels use descriptive names such as `TwoCustomers`, `BellPrice`, `CusNoSizeCllFr` and `UserDefinedPrice`. The enumeration itself now uses unit-style names, and the StanForD v2p1 and v3p6 view models already switch on members like `m3to`, `m3tobutt`, `m3toDE`, `m3s`, `log` and `m3sEST`. This switch is the place still using the old vocabulary.

The fix is to relabel each case with the current member that probably has the same underlying value. The mapping is `TwoCustomers` to `m3to`, `BellPrice` to `m3s`, `CusNoSizeCllFr` to `log`, `UserDefinedPrice` to `m3sNO`, `CusNoSizeClFrNm` to `m3tobutt`, `CusClFrNmClassLengthHeight` to `m3toDE`, `PropmPrice` to `m3miDE`, `CusClFrNmClassLentHeCusNoLCusVol` to `m3smimi`, `CusNoSizeClFrNmClassLentHCusVolB` to `board_feet`, `CusClFrNmClassLengthHCusVol` to `m3sm`, `CusNoLengthCusVolCllFr` to `logNO`, `CusClFrNmClassLengthHCusVolBark` to `m3sB`, and `CusClFrNmClassLengthHCusVolOver` to `m3sEST`. I still need to confirm each pairing against the enum's numeric values, since the value read from the file is what decides the branch. I could instead switch on raw integers, but that would lose the link to the shared enum. Keeping the enum also matches how the other view models group these members for their volume calculations.

I am deliberately leaving the language keys alone: `PriceType_TwoCustomers`, `PriceType_BellPrice` and the rest keep their current names. Renaming them would mean touching every resource file, and the same ID should keep the same label. One case maps to `PriceType_DolarPrice`, which does not follow the pattern of its old member name. That is unclear to me and worth a separate look, but it is not part of this rename.

There are thirteen cases and no default. Any ID outside these members leaves `assortment.PriceType` untouched, just as it does today. The rename only keeps that behaviour the same if the old and new members really do share values. Other files that still use old `PriceTypes` names also need checking so the whole solution compiles.

A test should feed each numeric price-type ID through this path and assert the language key that gets resolved. That pins down that every ID reaches the same label as before. It should also check that an unknown ID leaves the field unset, and that the values used by the volume switches in the StanForD view models agree with the values this switch expects.